Several scripts use cryptic local variable names, such as zsc in the burning-fire damage handler, temp in the reward box and k or item2 in the weapon box. This makes the code hard to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In BurningParticle, the trigger handler gets the ZombieItem from the other collider's ZombieCollider.selfZombieItem and keeps it in a local called zsc. Why it has that name is unclear, and it doesn't match the type. I'll call it zombieItem, after its ZombieItem type. Everything else stays as it is: the zombieItemList.Contains check, the shared countTime countdown, the BeAttack call with the zombie's position and two false flags, and the 0.5 reset. This is only a rename, so I won't touch the missing null check on GetComponent or how the shared timer works.

The same cleanup goes into the other boxes. In RewardBox, temp becomes itemTran and tempX becomes startX. In WeaponBox, k becomes tabKey, and item and item2 become tabItem and weaponItem. No logic changes there either. The code just needs to compile. A quick play check should confirm that burning still deals damage on the same timer and that reward cards and weapon tabs still lay out the same way.